On the student application report page, the subject marks grid (ugsubgrid) shows empty mark boxes after it is bound, even though the underlying table has values for each row. The UG and PG/MPhil grids fill their boxes correctly. Each row of the subject grid should show the stored marks in its text boxes once it is bound, so the totals and the displayed marks match the data.

FillRow reads the item from row.DataItem and returns early when it is not a DataRowView. That works inside the RowDataBound handlers for the UG and MPhil grids, ugbindgrid_Bound and GridView_mphil_Bound, because DataItem is set while each row binds. For ugsubgrid, though, FillRow runs in a loop over ugsubgrid.Rows after DataBind has returned. By then DataItem is probably null, since GridView does not keep data items after binding. So the null check sends every row back out and no box is filled. ShowTotals then runs on empty boxes.

I make FillRow take the DataRowView as a parameter instead of reading it itself. The two RowDataBound handlers pass e.Row.DataItem as DataRowView, so they behave as before. The post-bind loop passes rows.DefaultView[row.DataItemIndex] from the table it has just bound. I could have added a RowDataBound handler for ugsubgrid instead, but that means wiring a new event in markup. Passing the item keeps one helper for both ways of calling it. DataItemIndex matches DefaultView only if the view is not sorted or filtered differently from the order the grid bound. That holds here because the grid binds rows directly, but it is worth checking. A test should bind ugsubgrid with known marks and check that each box shows its row's value and that ShowTotals sums them.